When the server-app service is built from the base repository rather than a linq2db context, saving the server-app configuration does not work. Updating the configuration, or applying the version-change SQL, goes through a context that is not there. The version, its hash and its update date need to persist on that path too, because the version check reads them back.

Right now AtualizarConfiguracoesServerApp calls _contexto.Atualizar and AtualizarConfiguracoesServerAppSql calls _contexto.ExecutarComando, with no check on _contexto. The class can also be built around a _repositorioBase. In that case _contexto is probably null, and both writes fail. A test that builds BuscarServerAppServico from a base repository and then saves would show it. I'll keep the context path exactly as it is when a context exists and add a fallback through _repositorioBase. For the SQL method the fallback is easy: ObterSqlAlteracaoVersao already yields the SQL text, so I pass it to _repositorioBase.ExecutarComando.

The entity update can't lean on linq2db's mapping without a context. So I'll write an explicit UPDATE on TBL_CONFIGURACOES_SERVER_APP that sets DS_VERSAO, DS_VERSAO_HASH and DT_ATUALIZACAO_SISTEMA, keyed by CD_ID. I'll pass the entity as Dapper parameters through a CommandDefinition, which means adding the Dapper using. This writes only the columns the version check reads. Other columns such as DS_SERIE_CERTIFICADO and CD_SERIE are not written on this path, and I'll say so in a comment. The test should seed a row, update through the repository-built service, and confirm the hash reads back. It should then run the SQL method and confirm the new version is stored.